The orientation test for the game form only checks one rotation pair: turning to 90 degrees in a landscape size, then back to 0 degrees in portrait. The other pair, 270 degrees landscape and 180 degrees portrait, is never exercised, so a regression there would go unnoticed. The test should cover both. While in this file, the whistle WAV test also pins the total byte length of the generated buffer. That is stricter than needed and should be relaxed so only the header and sound content are checked.

Right now the orientation test sets SystemSettings.ScreenOrientation to Angle90 and resizes the form to 640 by 480. It paints the form and expects black at (5, 300) and (240, 360), some notice text, and the slider and mExitBtn hidden. It then sets Angle0 at 480 by 600 and expects the Whistle colour at (240, 360) with both controls visible again. Angle270 and Angle180 never reach the form, so nothing proves it treats them the same way.

The simplest way to cover them is to loop over two orientation pairs, {Angle90, Angle0} and {Angle270, Angle180}, and run the same body for each. The first entry is the landscape orientation and the second is the portrait one. The sizes and pixel checks stay identical, which is the point: both landscape angles should give the blacked-out notice screen and both portrait angles the normal view. The existing finally block stays around the loop. Running the second pair right after the first also checks that the form recovers from a landscape-to-portrait round trip more than once, not just on first use. I would rather keep one test than write a near-copy, so a failure in either pair points at the same assertions.

In the WAV test, the header checks already pin the data chunk size as (NoteSamples + RestSamples) * 2. The amplitude checks verify the tone at hz and the near-silence at hz - 500. The extra assertion that the whole array is exactly 44 plus that size ties the test to the buffer having no trailing bytes. That is not part of the format contract the other checks enforce, so I am dropping it and keeping the header and amplitude assertions as they are.